When an assignment in My Jobs has no coordinates, its map tab centres on the fetched location, such as the device's position. The pin stays at latitude 0, longitude 0, far from where the map is looking, so the user sees a map with no visible pin or job card. The pin should sit wherever the map centres, with its info window showing.

In the map view, the marker is built from ViewModel.JobDetails.Coordinates and falls back to 0,0 when those are missing. CenterOnJobLocation already handles missing coordinates: it awaits ViewModel.GetCoordinates(), builds markerPosition from the result and moves the camera there. The marker is never told about that point, so the camera and the pin disagree. The simplest fix is in that same branch. Once the fetched coordinates exist, if _marker is not null I set its Position to markerPosition and call ShowInfoWindow so the card appears at the centre. Delaying marker creation until the coordinates arrive would need more reordering. The 0,0 fallback then only lasts briefly, and I update the comment at the marker options to say CenterOnJobLocation moves the pin afterwards. If _marker is still null when the coordinates return, this does nothing, and I probably need to check that the marker exists by then.

The test seeds a time card with the first job's Coordinates removed and sets the device location to 35.4, -97.6. It grants location permission, opens the job and then its map tab. It asserts there is exactly one marker and that its latitude reaches 35.4, waiting on each because the coordinates arrive asynchronously.